The product attribute popup in the courier app has two problems. When the user backs out and confirms discarding, option toggles made inside the popup stay on the shared attribute data, so cancelled choices show up again next time. Also, for an attribute that requires a choice, Confirm closes the popup with nothing selected. Cancelling should restore the earlier selection, and Confirm should refuse an empty required attribute with a message.

The constructor walks Attributedata.AttributeData and builds OrderAttribute.AttributeKey from the keys whose Selected flag is set. Toggling options probably flips Selected directly on those same AttributeKeys objects, which belong to the ProductAttribute passed in. So when the discard confirmation's ok branch just pops the popup, the changed flags stay on the caller's objects and the cancel does nothing. I'll record each key's Selected value in a dictionary keyed by the AttributeKeys instance while the constructor is already looping, and write those values back in the ok branch before popping. Keying on the instance is fine here because I only iterate the stored pairs. I don't copy the whole collection because the rest of the popup edits the live objects.

For confirm, ButtonConfirm_Clicked currently calls SendDataBack and pops no matter what. When Validation is true and OrderAttribute.AttributeKey is empty, I'll show "Please choose at least one option" through UserDialogs and return early. Tests should cover toggling then discarding, which should restore the original flags, and confirming a required attribute with nothing selected, which should keep the popup open.